The Turmoil bridge always advertises "time-freeze" in hello/read and accepts toggling it. It does this even when no time method was patched, which happens when the table of candidate methods is empty. The freeze should only be offered and accepted when it can actually take effect, so clients are not misled.

Today Execute returns a fixed capability list containing "time-freeze" for hello and read. It also accepts a "toggle time-freeze" request regardless of whether TimeFreeze.Install ever patched anything. Rows is an empty array, so the loop in Install may patch nothing. Arming would then flip the armed flag with no effect on the game. The fix is for TimeFreeze to record when Install has completed a harmony.Patch on a time method. I'll add a static flag, Offered, set right after the patch call. It is then only set after the Clean check passes and the contract bookkeeping is recorded. A foreign patch throws before it is set. Execute then gates the capability list on that flag, and when the flag is off it refuses the toggle with the same "Unknown Turmoil request" error as any unknown id.

I'm gating on a real patch rather than on Rows being non-empty, because a row might name a method that is absent. Active still reports Armed as before. Tests should check that hello and read report no capabilities and that a toggle is refused while Offered is false. The existing ExecuteTests that expect "time-freeze" probably need rewriting. The lifecycle and world fixtures are being reworked alongside this.